Cards come out of the dealing code with their Year and Paragraph text fields left empty, so a face-up card shows no text. Each dealt card should display the year and paragraph that belong to its sprite, taken from the shared text table.

In CardUtility, both card-building paths look up the "Year" and "Paragraph" children of CardObj, but they never do anything with them. The second path goes on to set FrontObj and the front sprite. The cause is simply that the TextMesh on those children is never given a value. I'll set yearTransform's TextMesh text to Texts.TextColl[spriteNum, 0] and paragraphTransform's to Texts.TextColl[spriteNum, 1], right after each lookup. Both paths need this, because a card can come from either one.

I'm indexing by spriteNum, the same index that chooses the face, so the text cannot drift from the image. The children are probably always present on the prefab. If one is missing, FindChild returns null and this will throw, so that is worth checking. A test should deal a new game and confirm that each of your face-up cards has Year and Paragraph text equal to the table entry for its sprite number.